In the Code 128 A and B paths of the barcode encoder, the single check character is only registered in the symbol map under its raw symbol. Any later lookup by its remapped, printable character finds no bar pattern, so the rendered barcode can miss its check digit. The check character should encode and draw correctly in both subsets.

In the A and B branches, the code computes checkValue modulo 103 by adding barsWidth.CheckValue. It gets the symbol through GetSymbolByValue and copies that symbol's bar definition from the subset's BarcodeSymbols into barcodeSymbols. Then it returns originalData. Nothing maps checkValue through GetRightCharacter, and checkValueDifference is left unset on this path. Code that adds the check character to the output as a printable character, probably using checkValueDifference, would therefore look up a key that was never registered. That likely leaves the check symbol blank or wrong.

In both branches I will call GetRightCharacter((char)checkValue) and set checkValueDifference to the offset between that character and checkValue. I will also register the same BarcodeSymbols entry under the new character. Keeping the existing entry keyed by the raw symbol, and not replacing it, leaves any lookup by the raw symbol working. When the two characters coincide, the second assignment writes the same value and does no harm. I still need to check how the caller uses checkValueDifference. A test should encode short A and B strings whose check values fall in ranges that GetRightCharacter remaps, and assert that the right check bars are drawn.